Several service methods in this file use the generic local name `temp` for very different collections: the loaded skill records, the filtered list of dynamic quest ids, and the user skills sorted by SkillId. Anyone reading the file has to trace each one back to find out what it holds. Give each of these locals a descriptive name so the code is easier to follow. Behaviour must not change.

Three methods in this service declare a local called `temp`. The skill dictionary loader fills it from SkillDao.GetAll() and copies each Skill into _skillDictionary by SkillId. The quest picker builds it as a list of ids from AvailQuestDictionary[questType], leaving out UserData.LastQuestId. It skips the quest type when the list is empty and otherwise picks one id with UnityEngine.Random.Range. The user-skill loader fills it from UserSkillDao.GetAll() ordered by SkillId. I'm renaming these to skills, questIds and userSkills so each name says what it holds. Related services are getting the same treatment, for example lenderRefreshList, storedLanguage and activeTraders.

This is a rename only. I'm keeping the types, the calls, the order of operations, the empty-list `continue` and the random index bounds exactly as they are. I'm not touching the comments, because they still describe the behaviour correctly. Each `temp` is scoped to its own block, so the new names can't clash with each other, but I'll still check each method for an existing local with the same name. I'll also make sure every use, including questIds.Count inside the Range call, is updated so nothing still refers to the old name. No new tests are needed beyond the existing ones compiling and passing. If there are tests for the quest picker, they should keep showing that the last quest is never picked twice in a row.